The base labels status indicator in the main window no longer matches the base labels library. The library now reports its problems under new status names: disconnection and on-line file errors, label and ECU errors and duplicates, and off-line folder, file and missing-file errors. The indicator still tests the old names, so it does not build against the library and cannot show the right state. The indicator should map the library's current statuses onto the existing red and orange-red states and messages, in the same priority order, so users see the real problem with their base labels.

The indicator is a chain of if/else branches over `_baseLabels.Status`. Each branch sets `elBaseLabelState.Fill`, fills `tbBaseLabelState.Text` from a resource, and shows one button. The order is fixed on purpose: on-line errors first, then wrong labels, duplicated labels, wrong ECUs, duplicated ECUs, and finally the empty or unsynchronised cases, which fall back to the off-line error text. Only the first matching flag is reported, so a user who has several problems at once sees the highest-priority one. Today every branch tests a `StatusValues` member the library no longer defines: `OnLineError`, `WrongLabels`, `DuplicatedLabels`, `WrongEcus`, `DuplicatedEcus`, `OnLineEmpty`, `OnLineNotSynchronized` and `OffLineNotSynchronized`.

Most of the mapping is a rename that keeps the meaning. `LabelError`, `LabelDuplicated`, `EcuError` and `EcuDuplicated` go into the same slots, with the same colours, texts and buttons. The on-line case is harder. The library no longer has a single on-line error flag. It has `Disconnected` and `OnLineFileError` instead, and either one should give the red on-line error state. Passing the two flags OR-ed together to `HasFlag` looks tempting, but `HasFlag` is only true when every bit in its argument is set, so it would fire only when both are present. I mask the status with the two flags and test for a non-zero result, so the branch fires on either one.

The last branch changes in meaning as well as in name. It used to catch on-line empty and the two not-synchronised states and then show `tbBaseLabelStateOffLineError`. The library now reports off-line problems as `OffLineFolderError`, `OffLineFileError` and `OffLineFileNotExists`, which fit that off-line error text better. I test those three with plain `HasFlag` calls joined by OR. The old empty and unsynchronised states probably have no direct counterpart now. I will check the library enum for any remaining value that ought to reach this branch, rather than assume there is none.

The same renames have to reach every other place that reads these enums. The base labels information dialog switches on `BaseLabelModes.OnLine` and `OffLine` and checks the new label and ECU flags in both branches, which have to stay aligned. In `MainWindow`, the load routine needs the new mode names and flag names. It also uses `EcuList.StatusValues.Error`, and it derives `isBaseLabelAvailable` from the mode not being `NotAvailable`. The label details view has to use the new reference-label flags `LabelIdNotExists`, and `LabelNameNotMatch` or `LabelCategoryNotMatch`. The rest of this file, beyond these branches, may still use old names and needs a look.

A test should pin down both the mask and the priority order. `Disconnected` alone and `OnLineFileError` alone should each give the red on-line state. `Disconnected` combined with `LabelError` should still show the on-line text, not the wrong-labels text. `LabelDuplicated` alone should give OrangeRed with the duplicated-labels button. Each of the three off-line flags alone should give red with the off-line error text. A status with none of these flags should reach none of the branches covered here.